Typing a non-number or a value outside -32768 to 32767 into the node number box of the new-node dialog makes the button click throw an unhandled exception. It should instead tell the user what is allowed and leave the dialog open so they can correct the entry.

Right now Button_Click skips parsing when nodeNumber.Text is empty and creates node 0. Any other text goes straight into Convert.ToInt16. That throws FormatException for text that is not a number and OverflowException for values outside the short range. Nothing catches either one, so a typo in the dialog ends in an exception instead of a message.

I'll parse with short.TryParse before App.Instance and the new FSCNode are touched. On failure I show a MessageBox owned by the dialog and return, so no node gets built and nodeNum stays unchanged. Catching the two exceptions would also work, but TryParse covers both cases in one check without using exceptions for ordinary input. I'll also update the comment above the check. The empty-text path stays as it is. A test should check that "abc" and "40000" keep the dialog open with no node created, and that "-32768" and "32767" are accepted.